Users whose addresses contain "+" or an apostrophe (like li+x@… or o'x@…) can be created through the user-add form but cannot log in, while text that is not an address at all must still be refused at login. Separately, the admin home page shows registration figures to a browser that is not logged in; it should require a session.

IsEmail currently matches against `^[\w\.\-]+@[\w\-]+(\.[\w\-]+)+$`, so the local part allows only word characters, dots and hyphens, and "+" or "'" fails. The login path probably rejects names that fail IsEmail with "security error", while the user-add page evidently accepts such names, so the account exists and is unusable. Instead of adding those two characters to the old character class, I switch to a pattern of word runs joined by one of `-+.'`. It also refuses leading, trailing or doubled separators. I run the pattern on OutputText(mText) rather than `mText ?? ""`. I still need to check how OutputText treats null and whether it rewrites quotes, because any rewrite would change how "o'" matches.

SysHome builds the page with no session check, so I call Ralnelia_System.security_ifrm() first, as the other admin pages probably do. For the test, NewUser takes a prefix. The test then checks that a fresh browser gets "security error" without "已注册", that users with "li+" and "o'" prefixes reach the frame page, and that "not-an-email" gets a body starting with "security error".